Several UI test files repeat the same small snippets: switching the connection tab to the CAN page, picking a combo box entry by its text, and joining the five target-position text boxes. These should be shared helpers, so tests stay short and a renamed control needs fixing in only one place.

In this test, both the fresh window from Ui.Open and the one from LayoutTests.Load switch to the CAN page by fetching the "ConnectTab" TabControl and setting its SelectedTab to the "CanPage" TabPage. The CAN Connect helper in another file does the same thing inline. The port combo box selection and the joined target-position check are also duplicated across COM tests. A private Select already lives in the layout tests, so the pattern is known but not shared. I'm moving all three into the Ui class, next to Get and Click, rather than keeping per-file statics. That way the control names "ConnectTab" and "CanPage" live in one spot.

In this file, both tab switches become Ui.SelectCanTab(f). The assertions and steps around them stay as they are: the missing-Telegramm-2.0x message, CanConnected false, and removing "TestNet" from NetBox. Behaviour should not change. The existing tests are the check, and they should still pass untouched apart from the call sites.